Two constructor parameters, СlientCountryCode and СlientCodeType, start with a Cyrillic "С" that looks like a Latin C. This breaks search and named arguments typed with a Latin C. Both this constructor and the PartyTradeInformation constructor should use plain Latin spelling.

This constructor copies its ten string arguments into the matching lower-case fields. Two of its parameters, СlientCountryCode and СlientCodeType, begin with a Cyrillic capital Es rather than a Latin C. They still compile and assign correctly to clientCountryCode and clientCodeType. But anyone who greps for ClientCountryCode, or passes a named argument typed on a Latin keyboard, misses them or gets a compile error. PartyTradeInformation has the same two parameters spelled the same way, so I fix both constructors together to keep their signatures consistent.

The fix is a rename of the parameter declarations and their uses in the assignments. I considered wrapping this in a new overload, but the types and order stay the same, so positional callers are unaffected. Callers that already use named arguments with the Cyrillic spelling would stop compiling, so I still need to search for those and update them. A useful test checks through reflection that every parameter name on these constructors is plain ASCII, and that the two fields still receive the values passed in.